Under Mono, the password stored in the user's registry key can be lost or read wrongly. A registry watcher reads the same root key on a timer thread while other code opens it. Reads and writes of the stored password must stay reliable when they run alongside other registry access.

WritePassToRegistry and ReadPassFromRegistry each open RegistryAccessor.RootRegistryKey under Registry.CurrentUser with no coordination. The password goes to PasswordValueName as a DataProtectionScope.CurrentUser blob. Mono's registry drops a key that two threads have open at once, and RegistryChangeWatcher reads that key on a timer thread. So a password write or read that overlaps a watcher poll, or a token read, can misbehave.

RegistryAccessor is gaining a shared Sync object, and its read, write and remove helpers now take it. I hold that same lock around each open-and-use block here. A private lock would not help, because the race is with the other code that opens the key. The ProtectedData.Protect call stays outside the lock, so the lock covers only the registry work. The tests that touch the key directly should take Sync too. A test should write a padded password, check that the raw "Chloride" value is not the plain bytes, and read the same bytes back.